The PlaceHolder property getter in this control is hard to read. Its local variable has an unclear, misspelled name, and the return carries a redundant string cast. Tidy the getter so it reads cleanly. A null or empty stored value must still come back as "".

The getter for PlaceHolder reads PlaceHolderProperty through GetValue and casts it to string into a local named pathh. If that local is null or empty, it replaces it with "", then casts it to string a second time on return. The name pathh is unclear and says nothing about a placeholder, probably a leftover from the URL-style property nearby. The second cast does nothing, since the local is already a string. The doc comment states the contract: a null or empty stored value reads back as "", so callers never see null.

I'm keeping this a pure readability fix. I rename the local to placeHolder and drop the redundant cast, leaving the single-line layout and the setter untouched. I considered a null-coalescing form, but that would change the flow more than needed, and it only needs to cover null, since empty already passes through. Behaviour stays the same for null, empty and non-empty values, so no other code should need changes. A test should pin down that PlaceHolder returns "" after it is set to null or to "", and returns the set text otherwise.